When the player presses the center-city button on the main scene, the navigation test checks only the fade to the drawing hub. It should also confirm that the default click sound plays, so a silent button is caught as a regression instead of slipping through.

The existing test starts the game, clicks BtnCenterCity on UIMainScene, and asserts that UIInterim appears and that the hub UIyouyouhuayuan arrives under Camera0. Nothing covers audio feedback, so a button whose click sound is missing or wired to the wrong clip still passes. I want the click to be observable. The simplest hook is the AudioEffect object in the scene. I look it up by name, get its AudioEffect component, and after the click I assert that its audioSource is playing and that the clip equals defaultAudio[0].

I'm checking right after Click, before waiting on the transition. A short clip might stop once the fade finishes, and UIInterim probably changes what else is playing. Comparing against defaultAudio[0] pins down the exact clip, not just "some sound". I'm renaming the test so its name covers the click as well. No other file needs to change. If the button doesn't route through AudioEffect yet, that wiring still needs a look.